Many source files in the Selfcare PCL and B2B projects import namespaces they never use. Examples include onboarding, navigation, settings and command namespaces. The clutter hides each file's real dependencies and makes refactoring harder. Each file should import only what it uses, and everything should still compile and behave the same.

This file imports Selfcare.PCL.Miscellaneous.Onboarding, CymevikWidgetsElements.Commands, XamarinUtils.Navigation and XamarinUtils.Settings. Nothing in the body appears to need them, so they are probably leftovers from earlier work. I'll drop those four and keep the rest, such as RelayCommand's namespace, the Plan and Enums widget namespaces, Resources and Utils. Before dropping each one, I still need to check that no extension method or type in the file resolves through it. Unused extension namespaces are the easy ones to misjudge.

The same cleanup runs across many other files. Dropping a namespace can leave a name ambiguous or unresolved. In one file, BL.Enum.SubscriptionType has to become fully qualified. In another, StringExtensions needs an alias. A full build of every affected project is the real test. No behaviour should change, so existing tests should pass unchanged.